The lookup code that talks to the fingerprint and metadata services calls two shared helper methods named `ato` and `atq`. The names say nothing about what they do. Anyone reading the request-building code has to open the helper to learn that one fetches a response for a URL and the other escapes text for a query string. This slows down review and makes mistakes easy, especially next to similarly shaped local helpers. I want these helpers to have self-describing names everywhere they are used, and the explanatory comments to match. Behaviour must not change.

Every network request in this lookup class goes through `MBHelper.ato(url, …)`, or through `context.ato(url, null)` in the artist and recording lookups. Album titles are encoded with `MBHelper.atq` or `context.atq` before they go into a URL. The callers only make sense once you know that `ato` returns a response string for a URL and that `atq` escapes a value for a query. The comments make the problem worse. One says `ato` "receives the current empty response as its second argument." Another warns that a null response from `ato` would throw at `Contains`. Both lean on a name that tells the reader nothing.

The fix is a pure rename to names that state intent: one for "download the text at this URL", one for "escape this for a query string". I'm keeping the signatures exactly as they are. The second argument is still passed through unchanged: an empty string in the first two requests, the current `response` in the album search, and `null` elsewhere. The call sites depend on those differences, and this is not the moment to unify them. I'm also not wrapping the helpers in local shims or adding aliases. That would leave two names for one operation, and the point is to have a single readable one.

There is one thing to be careful about. This class already has its own `EscapeQuery`, used unqualified when building the release query. The renamed helper will share that name, so the calls that currently go through `MBHelper.` or `context.` must stay qualified. Otherwise they would silently bind to the local method. I probably should compare the two escaping routines at some point, but I won't merge them here, because their output could differ. The comments that mention the old name get updated so that the note about a null response throwing at `Contains` still reads correctly.

The rename has to reach the helper's definition and every other caller across the project, not just this file. The type behind `context` in the nested lookups needs a look to confirm it is the same helper type and gets the same new names. Reflection or string-based lookups of the old names would break silently, so I should search for those as well. The `StringTable.bvb` URL fragments stay untouched.

For testing, the main check is that everything compiles with no leftover references to the old names. Beyond that, a test should confirm that request URLs and the empty-response and null-response handling come out the same as before. In particular, an empty download result should still make the artist and recording lookups return null. It should also confirm that the album title is still escaped the same way before it is appended to the URL.